The tests for the check tables (check_gen, check_test_gen1_in1 and check_test_gen1_in2_Uвч) pin down layout details such as column text, blank rows, background flags and placeholder values. Nothing in the checks depends on those details. Meanwhile the one thing the checks do rely on goes untested: rows added one at a time must be numbered from 1, in the order they are added. The existing assertions also disagree with each other about that numbering. I want a test that states this contract for all three tables, so a numbering slip cannot send results to the wrong slots.

Today two tests cover these tables. One fills Param_Check_gen_R with AddElements and checks column strings, the "ПА1" label, the bg pattern and the " " placeholders. Then it calls AddElement(-1, ...) and expects the sixth row to carry bNum 5. The other test does the same for Param_Check_test_gen1_in1_R: after two rows it expects the appended row to get bNum 3, plus "---" and double.MinValue defaults. The two expectations are off by one from each other. Check_gen's AddElement seems to number by the current Count, while in1's numbers one past it. So check_gen probably starts a fresh table at 0. I still need to confirm that in the table class before relying on it.

The checks themselves work differently from what the tests assume. check_gen, check_test_gen1_in1 and check_test_gen1_in2 build their tables with repeated AddElement(-1, ...) calls. They write the results of list row i into the slots they read back for bNum i + 1. So the contract is simple: rows appended to an empty table are numbered 1, 2, 3 in order. If one table is off by one, a result lands in a neighbour's slot or in slot zero. Most of the current assertions are about presentation, and any change to the presentation breaks them without catching this.

Rather than patching each assertion, I am replacing both tests with one. It appends three rows to each of the three tables with identical arguments and asserts that the bNum sequence is 1, 2, 3 for every table. It uses AddElement only, starting from empty, because that is the path the checks take. AddElements followed by AddElement is the path that hid the discrepancy. Using the same arguments keeps the test about numbering alone. If check_gen's AddElement really numbers by Count, it has to change to number one past it, as in1 already does. I also need to look for any caller that depends on the old numbering.

This matches the approach in the sibling test files. There, tests like the check_28 ones now assert the property the check consumes, such as bType matching the row's label, not a snapshot of the table. The panorama and remaining tests in this class stay as they are. A short comment above the new test should name the three checks and the bNum i + 1 read-back, so the reason for the sequence is clear.